The tests for the generated confirmation letters never check page layout. They confirm that each letter's text and tables are present, but a document where letters run straight into each other on the same page would still pass. The tests should also require the expected page breaks: between the two enterprise letters, and for bank letters the layout of the Word version, with the bank's part on a page of its own and a break between letters.

The enterprise and bank tests open the generated .docx with NPOI's XWPFDocument and assert on paragraph text, table counts and row counts. Nothing in them looks at page breaks, so losing the breaks in the generator would go unnoticed. Word keeps a hard page break as a w:br element with type "page" inside a run. In NPOI that is a CT_Br among the items of a run's CT_R, reached through GetCTR().Items. I'll add a small static helper, PageBreaks, that walks doc.Paragraphs, then their Runs, collects the CT_Br items and counts those whose type is ST_BrType.page. That needs a using for NPOI.OpenXmlFormats.Wordprocessing. The helper only walks body paragraphs, not table cells, which is probably not where these breaks sit, but I still need to confirm that.

With two letters, the enterprise case should have exactly one break, since the second letter starts on a new page. The bank case should have three: one inside each letter so the bank's part sits on its own page, plus one between the letters. I'll use Assert.Equal with exact counts rather than "at least one", so an extra stray break also fails the test. A page-break-before paragraph property or a section break would not be counted this way. I need to check how the generator actually makes its breaks before trusting these numbers.